Some shared display labels such as "Instrument" now come from the metrology library's own Strings resource, not the UI localization resource. The UI code should compile without an ambiguous Strings reference and still show the right localized text, for example the instrument fallback name.

Today this bindable sets ResultName from the projection list. If the list is null or empty, it uses InstToyVm's name and falls back to Strings.Instrument. One toy gives that toy's name. Any other count gives Strings.MultipleObjects. Once the metrology side has its own Strings class, a bare "Strings" probably becomes ambiguous, or resolves to the wrong class, wherever both namespaces are in scope. Instrument is one of the labels that now lives in GARSALIA.Data.Metrology.Strings.

I'll add a file-level alias so that "Strings" means UI.Localization.Strings. That keeps MultipleObjects and every other UI label unchanged. Only the moved entry gets the fully qualified metrology name. Qualifying every reference would be noisier, and a single alias per file is the lighter fix. The same approach is needed in the helpers, commands and view models that use moved keys such as Input, Frame, Guide_Points and Instruments. Other files probably need it too, so the full build should be checked. A test should pin the empty and null list cases to the metrology "Instrument" text, the one-toy case to that toy's name, and the multi-toy case to MultipleObjects.